Creating a new WoTrkSec log entry fails. The insert statement still contains the literal placeholders %NONID_COLS% and %NONID_VALS% where the real column and value lists should be, so SQL Server rejects it and no audit row or new WoTrkSecID comes back. Inserts should write every non-identity column from the object and return the generated ID.

In the insert branch, the WoTrkSec data class builds its command text with the literal tokens %NONID_COLS% and %NONID_VALS% and never swaps them for anything. SQL Server gets "INSERT INTO WoTrkSec(%NONID_COLS%) VALUES(%NONID_VALS%)", which is invalid syntax, so ExecuteNonQuery throws. We never reach the step that reads the NewWoTrkSecID output parameter. The same unfilled template shows up in the MAKE, MODEL, VEH_GRP, TruItm, ItmSold and other table classes, so I'm fixing them all the same way: a hard-coded column list.

For WoTrkSec, that list is every non-identity column, WoTrkID through ReductionAmount, each paired with an @-named parameter of the same name. WoTrkSecID stays out because SCOPE_IDENTITY() supplies it. Doing placeholder replacement at runtime would be more fragile than a fixed string. The parameter names must match the ones added earlier in this method. I still need to check that, and that every column exists in the table, because a missing parameter fails just as hard.

A test should insert one record and check three things: the statement runs, WoTrkSecID comes back non-zero, and the stored fields match what was sent.